The current-saturation flag in the TDR analysis only turns on for three of the four saturation conditions. Com2's lower current saturating never sets the flag, so that fault goes unreported. The flag should come on when any of the four channels/limits is saturated.

Right now the condition that sets FlagStatus to FlagOn ORs together four checks on ErrorWarningFlagsData. They are Com1UpperCurrentSaturated, Com2UpperCurrentSaturated, Com1LowerCurrentSaturated, and Com1UpperCurrentSaturated a second time. The duplicate is clearly a copy-paste slip. The pattern of the first three, upper and lower for Com1 and Com2, says the fourth term should be Com2LowerCurrentSaturated. So when only Com2's lower current saturates, the flag stays off and the warning is silently dropped.

The fix is to swap the repeated Com1Upper term for Com2Lower. That keeps the existing OR structure and touches nothing else. Rewriting the block another way would be a larger change for no gain. Whatever else consumes FlagStatus is unaffected apart from now seeing this previously missed case. A test should set each of the four saturation booleans alone and assert the flag turns on. Most important is Com2LowerCurrentSaturated on its own, plus the case with all four false leaving the flag off.